On the user permissions form, the two booleans that drive the "all centre operations" and "all branch operations" header checkboxes are named TumMerkezYetkili and TumSubeYetkili. That reads as "everything is authorised", yet each one becomes true as soon as an unticked row is found, so the header box is set from its negation. Anyone reading the scan loop gets the meaning backwards. The names should say what the flags actually track. The group combo's hard-coded entry also carries a pointless integer conversion. Behaviour must not change.

The header-sync routine sets kullaniciYetkiDegisimi, starts both flags at false and walks dgvKullaniciYetkileri. It skips row 31, which has no checkbox. When a row is unticked, it looks at yetkiCinsi. For a row that serves both sides, it sets both flags and breaks. For 1 it sets the centre flag, and for 2 the branch flag. In each single-side case it breaks early once the other flag is already set. At the end it writes chbTumMerkezIslemleri.Checked and chbTumSubeIslemleri.Checked from the negated flags. The comment above the declarations already says the flags mean "an unticked row of that side was found". The names TumMerkezYetkili and TumSubeYetkili say the opposite, and that mismatch is the whole problem.

I am renaming them to merkezYetkisizVar and subeYetkisizVar, meaning an unauthorised centre or branch row exists. With those names the negation at the end reads naturally. I considered flipping the logic instead: start the flags at true, clear them on an unticked row, and drop the negation. That would touch every condition and every early break, which adds risk to a pure readability fix. Renaming keeps the control flow identical. The early exits stay the same, including the continue after the centre case and the lone break check in the branch case. The identifiers are locals, so nothing outside this method needs to change.

Separately, Convert.ToInt32(0) in the "Şifresiz Şube Girişi" ListItem becomes the literal 0. That passes the same int value. It makes sense to clean it up while I am in the file. A test should confirm that the header boxes still come out checked only when no unticked row of that side exists, with row 31 still ignored.